Switching between services on the motherboard form is meant to reset each service's date box to the current date and time, but it does so by converting the time to text and letting the control read it back. That depends on the machine's regional date format and can fail or give a wrong time. This also affects search by sales ID, which switches to the matching service before filling in the record. Each reset should put the exact current time into the date box on any locale, and a search should show the found record's values.

Each service button handler in frmMotherboard (Cyber, PrintBW, PrintC, Scan, Typesetting, Binding, Laminating, Photocopy, Miscellaneous, Expense) clears its fields and resets its date control by assigning Now to its Text property: dateCyber, datePrintBW, dateScan and the rest. Judging by the names these are DateTimePicker controls, so the Date is turned into a string in the current culture's format and then parsed back by the control. That round trip is the weak point. It relies on the string format and the parse format agreeing, which is not guaranteed on every regional setting, and it can throw or pick the wrong day/month order. It also compiles only because of implicit conversion. Assigning Now to Value gives the control the Date directly, with no formatting involved.

I am not adding a helper that formats the date in a fixed pattern before setting Text. That would keep the string dependency and still lose precision. Value is the property the control exposes for this, so every handler switches to it. The change is the same in all ten handlers. Nothing else in those handlers changes: discount, tax and net are still cleared, txtCostPI is still cleared, and the activate/deactivate calls still run.

The search-by-ID routine depends on these handlers because it calls PerformClick on the matching service button. At present it clicks first and then resets and fills v11DataSet. Clicking before the lookup switches the screen even when no record exists. I also suspect some handlers load their type lists through the shared adapter and dataset (for example via GET_PRINTBWTYPE), which would make clicking after the fill unsafe. So the search fills first, takes a copy of the table so that a later reset of v11DataSet cannot clear it, shows the "not found" message and exits if the copy is empty, and only then clicks the button and writes the row into the fields. That order also means the handler's date reset happens before the record's own date is written, so the stored date wins. I still need to check how the record's date is assigned in that later code, and whether it should also use Value.

A test should run each service switch under a culture whose date order differs from en-US and confirm that each date control's Value is within a second of Now, with no exception. For search, an unknown ID should leave the current service unchanged and show the message. A known ID in a service whose handler reloads a type list should display that record's amount, note and date.